Code that needs the current user's claims principal still depends on the claims-principal provider interface named after Selratia. The claims-principal provider should come under the Colibri-prefixed naming, as the platform provider and logger already do. Every consumer, including the widget settings save/load service, should take it under that name so the codebase stays consistent and builds.

WidgetSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor. It sits beside collaborators that carry no Colibri prefix, though IColibriPlatformProvider and IColibriLoggerSingleton already do elsewhere. The provider interface is being moved to IColibriClaimsPrincipalProvider. Once that happens, every reference to the old name stops compiling, and that includes this constructor. The fix here is only the type. I keep the parameter name selratiaClaimsPrincipalProvider so the method bodies that use it stay as they are and the change stays mechanical.

The same swap has to happen wherever the interface is injected, created through objectFactory.Create, or passed as a method parameter. That covers the sibling settings services, the UpdateModificationDate methods, SampleLifeCycleStatus.TransitionAllowed, the HTTP client and the user state classes. The DI registration probably needs a look too, so that resolving the new interface still gives the same implementation. Behavior does not change. The main check is that the solution builds and that this service still resolves the current user when it saves and loads widget settings.